The drawing code lacks a type for one picture entry in the workbook's picture store: the entry header, the embedded picture record header, its id, and the picture data itself. Today each caller would have to walk these bytes by hand. I want one object that can parse such an entry from a byte buffer, write it back out to bytes, and push edited picture bytes back into the buffer it came from. EMF pictures need their header handled. The position, shape-property and overlay types in this file should move elsewhere, unchanged, so this file holds only the picture entry.

Right now this file holds three unrelated things: IMAGEPOSITION (the 18-byte anchor with a reserved word and four cell/offset pairs), IMAGEPROPERTIES (a bag of fill, line, font and bitmap settings), and OverlayInfo (two fixed 512-byte UTF-16 path slots plus a flag byte). None of them deals with the stored picture record. I want this file to hold that record, so I will move these three types into their own file without changing them. They stay in the JalvoRia.Xls namespace, so callers should not need new usings. That file keeps the JalvoRia.ExcelCreator and System.Text imports that OverlayInfo and the position code use. This file then only needs System and System.IO.

The new IMAGE class derives from XlsBase, like the other record types. That lets it follow the same SetBytes/GetBytes pattern and keep the source buffer and offset, which Update depends on. It is built from an FBSE, an MSOFBH blip header, and an ImageFileID, read one after another at their RECORD_SIZE strides. After those come either raw picture bytes in img or, when fbse.btWin32 is 2, an EMF_HEADER. I compose these existing record classes instead of reading fields inline. Each already knows its size and layout, and a shared per-field reader would duplicate them.

The EMF case has a quirk. The header does not start after the full ImageFileID; it starts one byte earlier, overlapping the id's last byte. So SetBytes steps the index back by one before reading the header, and GetBytes seeks the stream back one byte so the header overwrites that same byte. The two have to mirror each other or a round trip shifts everything by one byte. For the same reason the EMF size is the three fixed parts plus 36 plus pvBits.Length minus 2, not img.Length. I will also add a note explaining the backstep, since it is not obvious from the field layout.

SetBytes cannot build an EMF_HEADER itself. When btWin32 is 2 and emfHeader is null, it returns false, so callers must create the header beforehand. In the non-EMF case, everything from the current index to the end of the array is taken as picture data. That means the caller has to pass a buffer that ends exactly where this entry ends; a larger buffer would take in whatever follows. Any exception while reading returns false, matching the convention in the other record classes.

Update writes edits back into the original buffer. It returns early if nothing was read, calls Update on the three sub-records, and then copies img back to the offset just past the id, but only for non-EMF pictures; the EMF header is not copied back. It still needs a check that the sub-records' Update methods write in place the way I expect.

For tests, I will pin down a non-EMF round trip: build a buffer from the three headers plus some picture bytes, read it, and check that GetBytes returns the same bytes. Then I will change img, call Update, and check that the new bytes appear at the right offset in the original buffer while the headers stay intact. For EMF, one test should show that SetBytes returns false when emfHeader is unset. Another should show that, with a header supplied, reading and writing reproduces the input, including the one-byte overlap. Separately, a quick check that IMAGEPOSITION still writes exactly 18 bytes after the move would confirm nothing shifted there.